The camera and input scripts are cluttered with redundant `this.` qualifiers on every field access. This makes simple logic, like the first-person camera's pitch handling and rotation, harder to read and review. The project's scripts should read as ordinary idiomatic C#, with the same behaviour as today. The cleanup should cover the touch-drag script as well, so the codebase reads consistently.

In `MyFirstPersonCamera`'s update routine, every field except `RotationSpeed` is reached through `this.`: `PitchStoredX`, `PitchStoredY`, `pitchX`, `pitchY` and `OriginTransform`. The routine reads the "CameraX" and "CameraY" axes into locals `x` and `y`. It copies stored pitch values back when they are nonzero, then overwrites `pitchX` and `pitchY` from the axes scaled by 25 and -21. It remembers any nonzero pitch and rotates `OriginTransform` by the axes times `Time.deltaTime` and `RotationSpeed`. None of this needs the qualifier, because no local or parameter shares a name with a field. That absence of shadowing is the one thing I have to confirm before dropping `this.`. The only locals here are `x` and `y`, and no field has either name. I am keeping this purely cosmetic. The odd sequence where stored pitch is restored and then immediately overwritten is a separate question that deserves its own look, not something to fold into a readability pass.

The same treatment goes into `MouseDragFun`. There I also collapse the `bool flag` temporaries in `SwipeEnabler` and `SwipeDisable` into direct conditions, and `base.transform` becomes `transform`. Other scripts probably carry the same pattern and need checking too. Any test should pin down behaviour rather than text. The per-frame rotation for a given axis input and the swipe counter and flag transitions should come out identical before and after, and the project must still compile cleanly.